Error, warning and info entries from the storage file-system helpers disappear whenever the message contains a curly brace, for example in a path or user-supplied name. These entries should always be written, with braces appearing exactly as they are in the text.

The error, warning and info helpers build one quoted string from their message parts and hand it to traceLog.OutputLog as a single string argument. That call probably resolves to the overload that treats its string as a format string with object arguments. So any brace in the text is read as a placeholder, formatting fails, and the entry is dropped. The trace log already has a params string[] overload that joins the parts. In the same change it starts doubling braces before formatting, so its output is literal.

I'd rather route these calls through that overload by wrapping the text in a one-element array than escape braces at every call site. That keeps the escaping in one place. The WS provider's OutputLog wrapper needs the same treatment. The debug helper just below still needs a look to see whether it formats the same way. A test should log text containing "{0}", a lone "{" and a lone "}" at each level. It should confirm the entry is written verbatim, with no doubled braces in the output.